The mission board setup in MissionsBoardManager is hard to read. The local strings holding the Resources paths for the three mission panels are named star_1, star_2 and star_3. That reads like star data, not like panel paths. The last call to InstantiateMissionsPanel stores its returned Transform in a local that nothing reads. InstantiateMissionsPanel also both casts and applies "as" to the result of Instantiate. I want this cleaned up so the intent is obvious and the same as the other managers being tidied. The panels must load, spawn and receive their thresholds exactly as they do now.

Start builds three Resources paths from the mission numbers that scoreManager stores in star_1, star_2 and star_3. It puts them in locals also called star_1, star_2 and star_3. Those names shadow the meaning of the ScoreManager fields they come from, and they hide that each one is really a panel path like "MissionsPanel/Mission_N_Panel". The values are loaded through UnityEngine.Resources.Load into mission_1_Panel, mission_2_Panel and mission_3_Panel. Then the panels are chained: each InstantiateMissionsPanel call returns a Transform, which is searched for "NextMissionSpawnPoint" to place the next panel.

The readability problem has three parts. I'll rename the path locals to mission_1_Path, mission_2_Path and mission_3_Path. That keeps them next to the mission_N_Panel fields they feed, and the pairing reads at a glance. The final call for mission 1 assigns to lastMIssion1_NextMissionSpawnPoint, and nothing reads that local afterwards. I'll drop the assignment and keep the call for its side effect. I'm not changing the method's return type, because the earlier calls in the chain use the returned Transform. Inside InstantiateMissionsPanel, the expression casts to GameObject and also applies "as GameObject". That is redundant, so I'll keep only the explicit cast.

Removing the "as" has no real consequence. With both present, the direct cast is what actually converts the result, so a wrong type would throw either way. With only the cast, it still throws an InvalidCastException if the object isn't a GameObject. Since missionPanelObj is itself a GameObject, Instantiate returns a GameObject, so behaviour doesn't change.

One more thing to keep in mind: if Resources.Load finds nothing at a path, the "as GameObject" there yields null. Instantiate would then fail as it already does. Renaming doesn't touch that path, and I'm leaving the loading logic alone.

The same kind of tidy-up is going into the other managers. MenuManager loses its redundant "as" on Instantiate and gets clearer parameter names. ScoreManager renames outputRate to elapsedCountTime and drops pointless casts. So this fits the pattern rather than inventing a new one. Nothing outside this class should reference the locals I'm renaming, since they are method-scoped.

For testing, there's nothing behavioural to assert beyond parity. Opening the mission board should still load the three panels from the same paths. They should be placed in the same chained order, starting at Mission_3_Point, and each should get its matching threshold on MissionThresholdValue: star_1_Threshold for the mission 1 panel, and likewise for the others. A quick play-mode check that all three panels appear with correct threshold values covers it. A compile check covers the cast change.